In a reserve division, "Usuń typ jednostki" removes a unit type even when the division already has realisations for units of that type. Such a type should stay, with a message instead. Otherwise the division loses a type its existing realisations depend on, and the saved division no longer matches its realisations.

The count command "RezerwyDlaTypuJSTIPodzialu" is probably what CzyTypMaJuzRealizacje relies on. Today it counts sub_RezerwaRealizacja rows of the division whose unit has jst_Typ_slo_ID or jst_Podtyp_slo_ID equal to @typ_ID. The type stored on the division (rpo_typJST_ID, for example the "Gminy" entry) seems to come from the subsidy unit-kinds dictionary, while a unit's jst_Typ_slo_ID points into the unit-types dictionary. Those are different ad_Slownik rows, so the IDs never match, the count stays zero, and removal always goes through. The two entries do appear to share a code, so I join the unit's type to ad_Slownik and compare its slo_Kod with the slo_Kod of the row for @typ_ID. I prefer this to mapping IDs in C#, because the query alone then answers the question. The subquery looks up by slo_ID and should return at most one row. An unknown @typ_ID yields NULL, which matches nothing.

Dropping the jst_Podtyp_slo_ID comparison means subtypes no longer count. I still need to confirm that no division stores a subtype. I also need to confirm that codes line up between the two dictionaries for every kind, not just for gminy. A test should set up a division with the gminy type and a realisation for a gmina. It should then check that removing that type is refused with a message, while other types can still be added.